The service invoice form in the Sales module needs to resolve its names cleanly alongside the new Pelnonix-integrated sales screens, such as statements of account and collection receipts. Its permission check should identify the form through the shared module enumeration the other screens use, rather than through a local table-type value. The goal is that access rights for service invoices are looked up under the same module identity as everything else, and that the form builds without ambiguous references.

Right now Default_Load in the service invoice form calls SessionUtil.UserValidate with all the allow_ flags and the identifier (short)TableType.ServiceInvoice. The newer sales screens pass a value from Modules, for example Modules.StatementOfAccounts and Modules.CollectionReceipts. Those screens implement ICRUD and expose IPluginHost and IPlugin, and they pull utilities from both the Vellaza.Pelnonix and the Vellaza.Solrenex namespaces. I want the service invoice to key its permissions the same way, so I pass (short)Vellaza.Solrenex.BusinessEntities.Modules.ServiceInvoice. I write the name out in full because a Modules type probably exists in more than one imported namespace, and I keep the short cast so the call still matches the overload it uses today. Someone needs to check that the numeric value of Modules.ServiceInvoice matches what the permission tables expect. If it doesn't, users could suddenly lose access to the form or gain it when they shouldn't.

I also add the Vellaza.Pelnonix.PluginInterface using. Because Pelnonix brings its own utility classes, I alias ControlUtil and ThemeUtil to the Solrenex versions, since the form themes splitContainer1.Panel2 and searchbutton. I alias UltraComboUtil to the Pelnonix version, which matches the collection receipts form's use of Pelnonix combos. Before the build is done, I should confirm that every combo helper this form calls exists in the Pelnonix UltraComboUtil. A test should load the form as users with different permissions and check that allow_select and the other flags come out as they did before.